When an SCH_ package holds a form of another firm, the journal entry prints the refusal reason twice. When a package contains no DECLAR elements at all, the error text is a bare "PAKAGE_SUBS: DECLAR" that says nothing to a user. The reason should appear once, and an empty package should be refused with a readable, localized explanation.

For each DECLAR in PAKAGE_SUBS, the loop imports the element and builds pImpProtocol. When pImpFilesCardCode <= 0, meaning no card was made, it appends string.Join("; ", item.ErrorList) after the ImportMess2 line. The journal entry probably prints the ErrorList after the protocol anyway, so a refused form shows its reason twice. The fix is to leave the refused branch empty: ImportMess2 alone, then nothing. The newline and the document-name and period lines belong only to the branch where a card was created. I keep the ErrorList out of the protocol instead of trying to suppress it in the journal code, because that code serves every import, not just packages. I add a short comment saying where the reason comes from.

When there are no items, I throw with DocRst.ImportErrNoElements formatted with "PAKAGE_SUBS/DECLAR" instead of the raw tag text. That resource string probably needs adding in DocRst.

The test should check that the wrong-firm reason occurs exactly once in the SCH_PACK3 entry. It should also check that an SCH_PACK4 file with an empty PAKAGE_SUBS produces an error line ending with the new message.